When a level completes or play starts while a level-name banner is still up, the older banner's coroutine keeps running alongside the new one. Only the newest banner should be visible and timed. A stale routine must never hide or alter the newer banner.

Right now both HandleLevelCompleteEvent and HandlePlayStartEvent just start ShowLevelName. The method's summary says any banner already showing is hidden first, and that clearing the showing flag ends the older coroutine's wait early. That relies on cooperation. The old routine is still alive and resumes after its wait. It can then run its own hide or cleanup steps against the banner the new routine just set up, so two routines end up fighting over the same state. I'd rather stop the old routine outright. Calling StopAllCoroutines in each handler before StartCoroutine guarantees only one ShowLevelName ever runs.

This assumes no other coroutine on this component must survive a new banner, which is worth checking. The showing flag still matters, because clearing it is what ends the wait on a game over, so I'll update the summary to say that. A test should fire two events back to back. It should assert that one banner remains and that it hides on its own schedule, not the first one's.